A waiter that has to poll more than once loses its state. After the first tick rearms the timer, the context and callbacks are cleared anyway, so later ticks run with default values and the wait never completes properly. Multi-tick waits should keep their context until the wait finishes. The very first tick should also never race the timer setup.

Right now, in LocalTimerCallback, when the wait condition still holds, the code calls Restart() and then falls through to the end of the method. There it sets Context to default(T) and Callbacks to null. The old comment even says this happens after every tick. So the next tick sees a null Callbacks and a default Context, and any later OnWaitError or completion callback gets the wrong data, or none. The fix is to return right after Restart(), so the release only runs once the wait is really done, whether it succeeds, times out or errors.

There is a second problem at startup. The Timer is built with a 1 ms due time and assigned to _timer in one step. The first tick rearms the timer through _timer, and in theory it can fire before the assignment lands. So I create the timer with Timeout.Infinite and call Change(1, Timeout.Infinite) only after it is stored. Tests should check that a wait needing several ticks still reaches its callbacks with the original context, and that the context is cleared after it finishes.